The sensor protocol tests check how the sensor side parses our commands, but they do not use the simulator's command classes. The test file carries its own private copies of those classes and its own command factory, written to look like the simulator. If the simulator's factory or commands change, or lack a command, these tests still pass, because they only ever check the copies. I want the sensor-side parsing in these tests to go through the simulator's real command factory. Then they cover the code that actually answers the interpreter, and the duplicate test code goes away.

Today SensorProtocolTests defines a block of private classes under the "sensor side commands (as the simulator derives them)" region. There are thin subclasses of CCmdPositionAbsolute, CCmdPositionRelative, CCmdPositionGo, CCmdSetPositionVelocity, CCmdImageSnap and CCmdSetImageMode, plus a CFactory implementing ICommandFactory. That factory maps each command string to an ECommand through a CToken. It creates the list-parameter commands (pg, pv, is, im) and the dictionary-parameter ones (pa, pr). Every other command, and every other Create overload, throws NotSupportedException. Three tests build their sensor-side CParser on this CFactory: the round trip through the interpreter, SensorSideParsesAxisResolutionAndModeLetters, and ErrorAnswersAndMalformedLinesAreReported.

The trouble is that this factory is a hand-kept copy of what the simulator is supposed to do. Nothing ties it to the simulator. A renamed command, a missing case or a different constructor in the simulator would go unnoticed, because the tests only exercise the copy. The CImageSnap copy also overrides Execute to return a fixed "is: !" message, and one assertion checks that payload. That checks the test's own stub and not the simulator's behaviour.

The simulator already has a command factory, so I want the tests to use it. I'll add a using for CyleNor.Sensor.Simulator and construct each sensor-side CParser with CSimCommandFactory in place of CFactory. Then I'll delete the whole region of copied classes. I could instead keep the copies and add a separate test comparing them with the simulator. That keeps the duplication and still needs upkeep, so I won't. The casts in the tests are to the CCmd base types (CCmdPositionGo, CCmdImageSnap, CCmdSetImageMode), so they should hold as long as the simulator's classes derive from those bases. That seems likely given the region's title, but I'll confirm it.

The Execute assertion on the snap command has to go. The real simulator's image-snap command presumably does real work against a simulator context, so calling Execute(null) would probably fail or mean nothing. The parsing assertions stay: "pg B" gives EPositionAxis.Both, "is V" gives EImageResolution.ViewFinder, and "im R" gives EImageMode.LiveImageEnabled. Those are what the test is really about.

Edge cases to check: the real factory must support every command the tests feed it, including pa/pr with their dictionary parameters, such as ids 21 and 22 for the corrected Hz and V angles. The error test translates a response line like "mp: @E0101" and expects a CResponse. The old factory threw on the single-string overload, so I need to make sure the real factory doesn't change how responses and malformed lines are reported. The test project probably needs a reference to the simulator assembly if it doesn't already have one. I'll also look at whether the simulator factory has side effects or needs setup that the plain ETestSetup.None environment doesn't provide.

After the switch, the tests should still show that the interpreter's outgoing lines are parsed by the simulator into the right commands and parameters. That covers the axis, resolution and mode letters, the absolute and relative position identifiers, and the error and malformed-line reporting. If one of these fails, the failure should point at a real mismatch between the interpreter and the simulator, not at a stale copy in the test.